Uncompressed DDS textures (no fourcc) decode with wrong colours: channels land in the wrong place when the masks say B, G, R, A byte order, 24-bit images without an alpha mask come out transparent, and mip levels after the first read the wrong bytes. Uncompressed textures and their mips should decode correctly.

Right now, for each byte of an uncompressed pixel, the code ANDs the byte with bitMasks[bit], the mask of the channel whose index equals the byte position. It then shifts the result into that byte's slot counting from the top of bit32. A full 32-bit mask such as 0xFF0000 ANDed with a single byte keeps nothing unless the channel happens to sit in the low byte. So the masks never actually choose where a channel lives. I'll loop over the four channels for every byte instead: shift each channel's mask right by bit*8 to get the part that falls in this byte, and place what it picks at 24 - k*8, so r, g, b and a come out of the top-down bytes of bit32. When aBitMask is zero, a should be 255 rather than whatever is left over. Also, after width and height are halved, stride is never recomputed, so it probably keeps the first level's size and the later levels are read at the wrong offsets. I need to reset it to width * height * sizeInByte for each level.

To test this, the DDS writer helper needs to emit a no-fourcc header with the RGB flag, a bit count and the masks. The tests should cover a 32-bit BGRA image with three mips, checking pixel 0,0 and the smallest level, plus a 1×1 24-bit image without an alpha mask that must decode as opaque.